Changelog tracking fails when a lost-focus event fires on a combo box. The tracking handler reads the data binding of both edit fields and combo boxes as if they were edit texts, so a combo box leaving focus goes down the wrong path. That blocks registering a form-wide lost-focus listener, which the changelog test for form TST58 wants in place of a per-field one. Combo boxes should report their bound table and alias correctly, so changes are tracked no matter which control loses focus.

The changelog handler works out which field changed from the item's data binding. It has a Select Case on oItem.Type with branches for matrix, check box, and a shared branch for it_EDIT and it_COMBO_BOX. That shared branch casts oItem.Specific to EditText to read DataBind.Alias and DataBind.TableName. This happens in two places: the et_LOST_FOCUS block and a later block that also has a check box case. A combo box's Specific is a ComboBox, not an EditText, so that cast is wrong for combo boxes. Until now this probably went unnoticed because the test only attached lost focus to "txtNote" and used et_COMBO_SELECT for "cmbStatus".

The fix is to split the combo box out into its own Case in both places and cast to ComboBox, which has its own DataBind with Alias and TableName. One branch that calls DataBind through a late-bound Object would be shorter, but the module uses typed CType casts for every control type, so separate typed branches keep it consistent. Both Select blocks have to change together, or the second one still takes the EditText cast.

For the test, the TST58 lost-focus listener becomes "*", so every item on the form, combo box included, goes through the handler on blur. The test then puts focus back on txtNote before clicking "1", so the save click is preceded by another lost focus. It should check that ChangeLog still equals "@IXLHDR,-1,U_Status;@IXLHDR,-1,U_Note" before saving, is empty afterward, and that the saved rows are "U_Note: a > b" and "U_Status: O > C", with no duplicate or missing rows from the wider listener. It is worth a look whether other item types reaching the handler through "*", such as buttons, fall through safely.